The social tests need to cover sharing a victory on Facebook from the plunder popup after a won arena fight. Reaching that popup means fighting a PvP battle first. The battle tests already know how to wait for a fight to start, fight it out with the laser, and wait for a popup to open. Today those steps cannot be reused outside the battle tests' class.

In BattleJobsTests, three helpers do this work, and all are private static. FightToTheEnd listens for the EndFight event and fires the player's laser until the fight ends. WaitForFight polls for a PvPFightManager whose state is FIGHT. WaitForPopup<T> waits for an open popup of type T. SocialJobsTests now needs a helper that goes from the city into arena fights until one is won. Critical shots fall at random, so it may take more than one fight. It then needs to reach the plunder popup so the test can click its Facebook button and check the ShareLink log. That helper should call these three methods rather than copy the polling and laser logic.

I'll make them internal rather than public. The test classes live in one assembly, so internal is enough and they don't become API. I'm not moving them into a shared utility class yet, because that would churn BattleJobsTests for no gain. The behaviour of the helpers stays the same. The social test then pins down the share text, including the enemy level, and that no video button is offered.